Saving the tracing options fails when the folder meant to hold the options XML file does not exist yet, for example on a fresh install or a new user profile. The options should be saved anyway. Separately, the scale comment near the Tweed calculation names the wrong landmarks and should say which pair it actually uses.

EnregistreFichierXml writes the tracing settings (epaisseur, couleur1..4) to nomfichieroptionsxml inside a try block. It creates a new DataTable when the file is missing, but nothing makes sure the parent directory exists. On a fresh machine the write probably throws, the exception is caught, and the settings are silently lost. I will call Directory.CreateDirectory on Path.GetDirectoryName(nomfichieroptionsxml) before the existence check. That call does nothing when the folder is already there, so it is simpler than a separate Directory.Exists test. I still need to confirm that the path always has a directory part, because a bare file name would hand an empty string to CreateDirectory, which throws. That would be caught by the same try block.

The scale comment says gonion-basion, but the code measures Tweed.DistanceInter between landmarks 18 and 19, and the following note divides by 80. The new tests place Po and Or among the added landmarks, so I will fix the comment to say porion-orbitale at 80 mm. The code itself does not change. A test should point nomfichieroptionsxml at a missing temporary folder and check that the file is created after saving.